The value meant for parasite contact range is also silently driving unrelated tuning: the Dawn Knight melee damage reduction, effect durations, flight-time caps, troll windup, cast lockouts, target commit time and splash falloff. Retuning parasites would shift all of these, so they need to stop depending on it.

Right now the Dawn Knight melee reduction multiplies incoming damage by ParasiteContactRange. Only the numeric value is shared; nothing about the mechanics is. The same constant also appears as effect lifetimes, the upper clamp in SapperFlightTime and SiegeFlightTime, the Troll windup, CastUntil and AttackUntil lockouts, TargetCommitUntil, a minimum burst radius, the volley radius and lead-time scaling, and the InverseLerp start of the splash falloff. So any change to parasite contact would rebalance about ten unrelated systems at once.

I'll inline .85f at each of these sites. That keeps today's behaviour identical and cuts the coupling. I won't introduce one new shared constant, because that would just recreate the same tangle under another name. Parasite logic itself should keep using ParasiteContactRange, but that still needs a look. A test should pin down three things. Dawn Knight melee hits take 0.85× damage before MeleeDamageReduction and shields apply. The flight-time clamps still cap at 0.85. Changing ParasiteContactRange leaves these values unaffected.